Booking a shipment with value-added services has two faults. The zone used for pricing is taken from the counter's own city, not from the destination city the user picks. And saving the VAS rows fails on the grid's empty new-row placeholder. Pricing should follow the selected destination's zone, and saving VAS should never trip over the blank row.

Right now `currentZone` is looked up in `listZones` by matching `City_Id` against `comFunction.d_city_id`. That is the counter's city, so every booking gets the origin's zone no matter where it is going. I'll key the lookup on `cmb_City.SelectedValue`, the chosen destination. I'll also read `Color_Zone` instead of `ZoneCode`, because that is the zone value the pricing probably compares against further down. I should check that the later uses of `currentZone` expect that field. The null case stays as it is: a city with no zone entry gives null from `FirstOrDefault`. If nothing is selected, `SelectedValue` may be null, and `Convert.ToInt16(null)` returns 0, which just matches nothing.

In the VAS save loop, the comment assumes the grid has no placeholder row. But `dg_vas` can still hold its new-row placeholder. On that row, `r.Cells[0].Value.ToString()` throws on a null value. Skipping rows where `IsNewRow` is true fixes this more cleanly than null-checking each cell.

Tests should pin down two things:
- The zone follows the destination selection.
- Saving with several VAS rows plus the placeholder stores exactly the real rows.